Building a month's archive from several channels' records breaks in ordinary cases. When a channel has no readings on some day, or none at all, writing that day's minute and hour files throws instead of producing the rows for the channels that do have data. The per-day files are also named with an unpadded month, such as 2021-3-01.csv, so they do not sort or match the zero-padded day part. Minute and hour rows should take each record once, so the averages are right. The archive should come out complete, with 2021-03-01.csv style names, even when channels are patchy.

For each day of the month, the creator writes a minutes CSV and then an hours CSV into the archive folders. It builds the filename from month.Year, month.Month and day.ToString("D2"). The day is padded but the month is not, so March yields "2021-3-01.csv". Both filenames should use month.Month.ToString("D2") so they read as yyyy-MM-dd. That keeps them sortable and matches what a reader of the archive would expect.

The crash comes from GroupIteratorsByDay. It does dict[DataInMonth.ChannelName][day] for every channel in monthData. The code that builds dict already skips channels whose Data is empty, and a comment there admits a later lookup on them throws. The same happens for a channel that has data in the month but nothing on this particular day. Skipping such channels in the caller would spread the check around, so I will make the lookup itself tolerant. It will use TryGetValue on both levels and simply continue when the channel or the day is missing. That channel then contributes no enumerator for the day, and the row holds only the channels that have data. I will update the summary comment of GroupIteratorsByDay and the comment in the dict-building loop to match, since neither should still promise an exception.

Two cursor problems sit next to this. In both the minute and the hour scan, when a record matches the wanted time, the code adds it to tempData and sets pair.Key.Current = pos. That records where the last record taken sits, not where the next unread one sits. The next scan probably starts again on a record already used, so Current should become pos + 1. Also, ResetToStartIndexes rewinds Current to Start for every day of every channel before the hours pass. Only the day being written needs rewinding, so I will pass the day in and restrict the reset to that key. Days not yet written keep whatever cursor they have, and I want to be sure nothing else relies on the blanket reset. That still needs a look.

There are edge cases to keep in mind. A day where one channel has readings and another has none must still produce files for the first channel. A minute holding several readings of one channel must average them. The hour must cover readings from different minutes. A channel missing from dict entirely must be skipped, not only one missing a day. The reader that parses a channel's folder name currently splits only on a backslash. On a system using forward slashes it fails to find the last path part, so it should accept either separator.

A test should write two channels' daily record files, with one channel having a day that the other lacks, and run CreateArchive for that month. It should check that the files are named 2021-03-01.csv and so on, and that the minute rows average the readings within each minute. It should check that the hour row covers all of that hour's readings, each counted once. Finally, it should check that the day with a single channel writes rows for that channel alone instead of throwing.